When Skia fails to decode an image from a stream, the fallback loader receives that same stream, but its read position has already been moved by the failed attempt. The fallback can then fail or read garbage. The fallback should see the stream from where decoding began, so images Skia rejects still load.

Right now LoadOrientedBitmap passes the caller's stream straight to SKCodec.Create. If decoding throws, the catch logs the message and calls FallbackImageLoader(stream) with the stream wherever the codec left it. SKCodec.Create reads at least the header to sniff the format, so the fallback probably starts partway into the data and has no chance of recognising it. The same pattern appears in several sibling loaders (LoadBitmap, LoadFromStream, DecodeFromStreamToSkBitmap), and they all need the same fix.

I record stream.Position before creating the codec, and only when CanSeek is true, because some streams throw if Position is read. In the fallback path I seek back to that position only if I captured one and the stream still allows seeking. I restore the original position rather than zero, because the caller may have handed over a stream that does not start at offset 0. Non-seekable streams behave exactly as they do now. Buffering the whole stream up front would also solve it, but that costs memory on the normal path.

A test should make Skia fail on a seekable stream that has a non-zero starting offset. It should then check that the fallback receives the stream at that original offset.